When a module descriptor lists several modules, the generated wiki page only contains the last one, because each module's page overwrites the previous. All modules for the chosen goal should end up in the output file, one after another, with each regeneration starting fresh.

Right now the loop over root.Nodes calls ExportDescriptor once per module (skipping the "<root>" key), and ExportDescriptor opens the output path with FileMode.Create every time. So each module truncates the file, and only the final module's header and description survive. The simplest fix the code suggests is to open with FileMode.Append so pages accumulate. But appending alone would keep stale content from an earlier run, so I clear the file once before the loop with File.Delete. That only happens when parsing succeeded, so a failed parse leaves the old file alone. File.Delete does nothing if the file is missing, which is fine on the first run.

Opening and closing the writer per module stays as is. I should still check that WikiTextWriter writes no byte-order mark or preamble each time it is opened, since that would end up in the middle of the file. The test should write a descriptor with two modules, for example Eldavel.Payments.Gate and Eldavel.Libraries.Crypto, and assert that both "Модуль …, по цели g-12" headers are in the output. It should also confirm that filtering by goal still leaves out "Автомат".